The Excel XML export library carries styling and cell options that go beyond what the application's exports probably need: named font families besides Automatic, italic fonts, underline and font size attributes, solid background fills, and a per-cell Formula attribute. Along with similar cleanup elsewhere in the project, the library should be reduced to what the exports use. Every remaining option should have a clear effect. The Data, hyperlink, merge, bold, colour, vertical-align and number-format output must stay as it is.

Today eFontFamily offers Decorative, Modern, Roman, Script and Swiss next to Automatic. When a family other than Automatic is set, the style writer emits a Family attribute in the office:excel namespace. ExcelCellStyleFont has an Italic flag that becomes an Italic attribute. Underline and Size become the Underline="Single" and Size attributes, with Size formatted in the invariant culture. A set BacgroundColor produces a solid Interior element. On the cell side, a non-empty _cellFormula is written as a Formula attribute between HRef and the Data element.

I want to strip these paths. Removing the five family members leaves only Automatic. The Family write can then never fire, so I delete it. I drop the Italic field and its attribute, the Underline and Size writes, the Interior block and the Formula write. Bold, Color and VerticalAlign writes stay, as do the MergeAcross, MergeDown and HRef writes and the NumberFormat element. Turning each option into a no-op would be the alternative, but that leaves members that look functional and do nothing.

Removing the Italic field and the enum members is the simple part, because the compiler reports every remaining reference. The fields that stay declared are harder. Underline and Size remain on ExcelCellStyleFont, and probably _cellFormula and BacgroundColor still exist too, but nothing writes them anymore. Assignments to them compile and are silently ignored. Before going ahead I need to search every caller that sets Underline, Size, BacgroundColor, a formula or a non-Automatic family. If any export depends on them, its output changes, and I should reconsider rather than accept that. I also need to check that no code converts integers or strings into eFontFamily, since those values would no longer map to named members.

A test should build a style with bold, colour, vertical alignment and a number format and compare the written XML. It should show that the Font element still carries those attributes, that Interior and Family are absent, and that NumberFormat is unchanged. A cell test should confirm that MergeAcross, MergeDown and HRef still appear, that no Formula attribute is written, and that the Data element follows as before.